Cloning settings fails for piezo and NanoTrak devices whose settings live in a native block. Those settings objects carry no internal settings object, so the clone call passes null along to the internal manager. Cloning should work for these devices too, starting from the device type's registered default settings.

The clone method pulls `sourceSettings.Internal` and hands it straight to `internalManager.CloneSettings` with the custom name, serial number, device type ID and device name. Settings objects built over a native block, such as the piezo and NanoTrak `GetSettings` results, have no internal object, so `src` ends up null. A null `sourceSettings` argument still throws NullReferenceException on the dereference, and the comment keeps saying so. I fall back to `internalManager.CreateDeviceSettings(deviceTypeID)` only when `Internal` is null. That gives the clone the device type's registered settings as its base, so I don't need to convert the native block back into an internal object.

The fallback only works if a settings factory is registered for that device type ID. So each device family's `GetSettings` has to register its collection's factory first: KCube, TCube and Benchtop piezo, the strain gauge, the NanoTrak variants, and the integrated precision piezo. The integrated precision piezo also needs its PID gain and criteria arrays filled in to match that collection's sizing, because those values aren't in the native block. A test should clone settings for a native-block device and check that the clone takes its name, serial number and type, and that a null source still throws.